A program saved to .rpj does not always reopen as it was. A CALCULATE line such as "a = 5 + b" (constant first, variable second) is written with the second text box's content instead of the chosen variable. The colour sensor line is written with the colour's display name, which is localized when the Korean strings are loaded, so the file no longer reads back. Saving also assumes a backslash separator when naming the project folder. Saved programs should round-trip in any language and on any platform.

In the writer, the branch for ComCal[0].SelectedIndex == 1 with ComCal[1].SelectedIndex >= 2 writes TxtCal[1].Text as the right operand. Index 1 seems to mean "constant, read the text box" and 2 or more means "a variable from the combo". So this case writes an unused text box and drops the variable, probably leaving a stale or empty value. The fix is to write ComCal[1].Text, mirroring how the left side already uses TxtCal[0]. The colour sensor line writes ComboColor.SelectedItem, which comes from resource strings. Under the Korean resources the file gets a Korean word that the reader does not probably accept. I don't want to depend on the display text. Instead I write a fixed English name picked by SelectedIndex from White, Yellow, Red, Green, Blue, Black. That assumes the combo lists colours in that order, which I still need to confirm. An unselected combo (index -1) would throw, so that also needs a look. The save path builds getForder from a literal "\\", while getDot already uses Path.DirectorySeparatorChar. I make both use the same separator.

The undo/redo snapshot builder in another file has the same CALCULATE and colour code and must change with this one. Otherwise the two paths disagree. A test should open a program with the Korean resources loaded. It should save and reopen it, and separately add a comment, undo and redo. Both ways, it checks that "a = 5 + b" and the colour sensor's port and colour come back unchanged.